The layer effect inputs in the image editor read numbers with the browser or server's current culture. That covers drop shadow offset X and Y, drop shadow blur, and outer glow size. Under a culture that uses a comma as the decimal separator, a value like "2.5" coming from a number input is misread or rejected, so the effect is set wrong or not updated at all. These fields should read decimal values the same way in every locale, matching how opacity is handled.

Today OnDropShadowOffsetXChanged, OnDropShadowOffsetYChanged, OnDropShadowBlurChanged and OnOuterGlowSizeChanged call double.TryParse on e.Value?.ToString() with no format provider, so the current culture decides how the text is read. HTML number inputs always send a period as the decimal separator. In a comma-decimal culture, "2.5" either fails to parse or has the period taken as a group separator and becomes 25. A failed parse leaves the value as it was and skips RenderCanvas, so the user sees nothing happen. I'll pass CultureInfo.InvariantCulture to each TryParse. That matches opacity, and it matches the object position, size and rotation setters and the shape border and font handlers, which are getting the same fix. The rule that unparseable text leaves the value alone stays as it is, and so does the comment contrasting that with the levels handlers. I'm not changing these handlers to parse the text themselves. A rounding step would change behaviour for other cultures in other ways. This file needs the System.Globalization import in scope, and I should check whether it is already there.

A test should run under a culture such as de-DE and pin four things. "2.5" sets OffsetX to 2.5, not 25. Integers still parse. An empty or garbage string leaves the property unchanged. The same holds for OffsetY, Blur and OuterGlow.Size.